The millimetre-to-feet factor 0.0032808398950131 is written out separately in several places: as a private constant in the common tool code, as a private constant in the pile platform dialog, and as a bare literal in the extend/trim dialog. These copies can drift apart. All unit conversions should use one shared definition of the factor.

Today the common tool class keeps its own private m_dbMMToFeet, with a comment saying it must match the constant in other files. It is used in two places. One divides a length by it to return millimetres when bMM is set. The other multiplies the spacing and the start and end offsets by it before generating points. The pile platform form has its own c_dMillimetersToFoot, and the extend/trim form multiplies by the literal. A shared CCommonFunc.sc_fMMToFeet already exists in IxroBex.CommonClasses, so I point every site at it rather than invent another constant or switch to dividing by 304.8, which could change results slightly.

The name suggests a float. I still need to check its type and value. If it really is a float, dividing and multiplying through it would lose precision compared with the current double. The two forms need a using for IxroBex.CommonClasses. The common tool file must be able to reference that namespace without creating a circular project dependency. A test should convert a known millimetre value to feet and back and confirm the result matches the old factor within m_dbTolerance.